On the reseller login page, the "forgot password" email that reminds a reseller of their credentials fails to build. It reads username and password columns that the reseller's customer record does not have. Resellers should receive an email with their actual username and password.

The reminder email in the Reseller_Login page builds its HTML body from a data row `dr`. It already takes `Customer_Name` from that row, but it reads the credentials from `dr["Username"]` and `dr["Password"]`. The reseller record probably comes from Grp_Customer. There, as the test setup's insert suggests, the columns are `Customer_Username` and `Customer_Password`. Indexing a DataRow by a column that doesn't exist throws, so the reminder never goes out. At best it would have the wrong content.

The fix is to read `Customer_Username` and `Customer_Password`, matching the `Customer_` prefix the line above already uses. I could alias the columns in the query instead, but I'd still need to check the select feeding `dr`. Renaming at the read site keeps everything consistent with one table. A test should pin down that a reminder for a kind-4 customer completes and includes the stored username and password.